The default remote-control HTTP port "8080" is typed out as a bare literal in more than one place. One is the settings loader's fallback when HTTPDPORT is missing. Another is the config defaults. These copies can drift apart. There should be a single shared value that every place uses, so changing the default port happens in one spot.

When the settings loader reads the Torrino section and HTTPDPORT is absent, it currently falls back to the literal "8080". The config defaults also set HttpPort to "8080" on their own. Nothing ties the two together, so if someone changes one, a fresh install and a config with the key missing could end up on different ports. The code already keeps names like SETTINGS_SECTION_TORRINO in GLOBAL. I'll add the port there as REMOTE_PORT and point both places at it, rather than making one site read the other's value. I'm doing the same sweep for other repeated literals, such as the full-screen scene filename and the md5 extension.

HttpPort stays a string, so REMOTE_PORT has to be a string constant for Convert.ToString and the plain assignment to still work. Callers keep parsing it to a number themselves. The comment in the defaults that mentions "8080" probably still makes sense. A test should check that a config with no HTTPDPORT key loads GLOBAL.REMOTE_PORT, and that it matches the default HttpPort.